The test for enriched entry points in ProjectCompilerTests does not check that a `using` directive from the source workflow file survives into the generated file. If imports get dropped, generated code may fail to compile. The test should catch that.

The test writes a `Greeter` coded workflow that only imports `UiPath.CodedWorkflows`. It runs `EntryPointEnricherService.GenerateEnrichedEntryPoints` for the given mode, then parses the written file to inspect the assignment to `name`. Because the source file imports only `UiPath.CodedWorkflows`, a regression in carrying over imports could go unnoticed. Any type from another namespace used in the generated file would then probably not resolve.

I'll add a second directive, `using Acme.Ecstatic;`, to the source string and assert that the generated file's text contains that exact directive. The namespace is arbitrary, and whether the enricher copies source usings at all still needs a look in its implementation. A plain `Assert.Contains` on the text is enough and stays independent of formatting elsewhere in the file. The later checks on the parenthesized right-hand side of the assignment stay as they are.